The party-related classes have misleading names. The database adapter field is called dbUOM, a name apparently copied from the unit-of-measure code. Property and parameter names also say "category" or "type" where the data is a type description or a party status. Names should match what they hold, so readers aren't misled.

In adapterPartyRefTpye the adapter field is named dbUOM, although the class has nothing to do with units of measure. Add builds the mst_PartyRefType insert and passes it to dbUOM.ExecuteNonQuery. The same field name appears in adapterPartyType. That class also takes a parameter called uom and reads PartyCateDescription. The party type entity keeps the comment on PartyCateDescription explaining that it is really the type's own description. The party status entity exposes PartyTypeId, PartyTypeCode and PartyCateDescription over status fields. Those comments only exist to excuse bad names, so I'd rather fix the names and drop the comments.

In this file I only rename the field to dbAdapter and update its one use in Add. The behaviour, the SqlText quoting and the query text stay as they are. The property renames are a breaking change for any callers. Before building, I still need to search the forms and other layers for PartyCateDescription, PartyTypeId and PartyTypeCode on the status entity. This is a pure rename, so a build plus a quick insert through each adapter should be enough to confirm nothing changed.